The music and effects volume setters on AudioPlayer and AudioMgr take a parameter named `t`. That name says nothing, and callers reading signatures or tooltips can't tell what to pass. The parameter should be named for what it is, a volume, with no change in behaviour.

SetMusciVolume stores its argument in _musicVolume and applies it to the musicPlayer's AudioSource only if that source is playing. SetAcousticsVolume stores its argument in _acousticsVolume, and per its comment a zero stops every effect instead of muting it. In both methods the parameter is called `t`, which reads like a time or an interpolation factor, not a level. AudioMgr wraps both methods with the same `t` naming and forwards the value unchanged. I'm renaming the parameter to `volume` in both classes so the facade and the player agree. I'm leaving the misspelled method name SetMusciVolume alone, because renaming it would break every caller. That belongs in its own change.

A parameter rename in C# is source-compatible for positional calls but breaks any call that uses a named argument `t:`. Callers probably pass the value positionally, but I still need to check. No behaviour changes, so existing tests should pass untouched. At most, a test can confirm that a playing source picks up the new music volume.